Reading entities from a SQLite database file never releases the command and data reader it opens. Only the connection gets closed. These leftover objects can keep the database file busy and hold resources longer than needed. Both should always be cleaned up, including when reading fails partway.

The method that loads `DBEntry` items creates a `SQLiteConnection`, opens it, and then declares the `DbCommand` and `DbDataReader` as locals inside the `try` block. It runs the `_Entities` query and reads rows. The `finally` block only calls `cnn.Close()`, so the reader and command are never disposed. With SQLite the statement handle they hold can outlive the connection close and keep the file locked.

I plan to declare `cmd` and `rdr` as null before the `try` and assign them inside it, so `finally` can reach them. There I dispose the reader first and then the command, each behind a null check, because either may be unset if `Open` or `CreateCommand` throws. Only after that do I close the connection. Nested `using` blocks would also work, but that means restructuring the whole loop body. Matching the existing try/finally shape is less intrusive. A useful test would force an exception partway through reading, then check that the database file can be reopened or deleted afterwards.